The comments in this test file for sheet item management label their sections with job numbers, for example "jobs 25, 26, 29, 30" or "job 27". A reader who does not have the list those numbers come from cannot make use of them, and they will go stale if that list is renumbered. The class summary and the section banners should say what each group of tests covers in words. No test, name or behaviour changes. The aim is that the file can be read on its own, without an outside numbering.

The class summary says item management covers "jobs 25–31, 41, 42", and each section banner above a group of [Fact] tests starts with a job number. Examples are "job 28: upload a file into a folder…" and "jobs 41, 42: owner and type of two items at once". The words after the number already describe the section: new folders deleted and restored, restore and empty in the deleted box, copy, cut and paste, upload, the rights rule, and batch owner and type. The numbers add nothing a reader can use here, and they tie the file to a numbering kept somewhere else.

So I drop the numbers and keep the descriptive text. Most banners just lose their "job N:" prefix. Two need a small rewording so they still read as sentences. The deleted-box banner becomes "in the deleted box: 还原 and 清空…". "job 29's rule" becomes "deleting's rule", because job 29 was the delete job and the test it heads, Rights_EmployeeIsRefusedTheAdministratorsFolderButDeletesHisOwnDepartment, is about a delete being refused. I keep the Chinese button names 还原 and 清空 as they are, since they are the captions the tests act on. I could have replaced the numbers with a local index of what each job means. That would still tie the file to an outside list, so plain descriptions are better.

This only touches comments, so test behaviour and test names stay the same. Other test files probably use the same job-number labels. Those would need the same treatment, to keep the wording consistent across the suite. No new test is needed. What matters is that everything still builds and the same tests still pass, which confirms that only comments moved.